The offline (guest) user's number does not match where the guest's data actually lives. The guest's row is stored with user number 0 and its database sits in folder 0. When the user turns on cloud use, that guest data must be found, backed up and moved to the new account's folder, so the guest's number has to be 0.

Today `Common.GUEST_USER` is 999999999, a number the cloud never hands out. The `NO_USER` comment says folder 0 holds a template database. But the guest's row is written with user_seq 0 and folder 0 is the guest's own database, which is what cloud enablement backs up and moves. Code that looks the guest up by `GUEST_USER` probably goes to a folder and row that do not exist. I could move the guest data to 999999999 instead, but the storage and the enablement step already use 0. So I change the constant, drop the template-database note from the `NO_USER` comment and rewrite the `GUEST_USER` comment to describe folder 0 as the guest's data.

After this, `GUEST_USER` equals `NO_USER`. "Nobody logged in" and "guest" can no longer be told apart. A failed preference read, which returns `NO_USER`, now looks like a guest. So the comment in the preferences reader that says `IsGuestUser` then reports false becomes wrong and must lose that part. I still need to check `IsGuestUser` and every caller that compares the two constants, and any switch that uses both as case labels, since equal labels would not compile. A test should pin down that data made as a guest ends up in the new account's folder after cloud enablement. It should also confirm the login user number after logout is `NO_USER`.